Built UI prefabs don't match how the game hides their parts. The lobby's guild name stays visible when the guild icon is hidden for a guildless player. The start screen's server list and message title, text and buttons show even when their group is hidden. Taps therefore land on things a real player couldn't see or reach. These parts should hide with their containers.

The prefab shapes wire up fields such as m_Label_GuildName and m_Sprite_GuildIcon on UIPanel_MainUI, and m_Grid, m_Label_Title, m_Label_Message and the two message buttons on UIPanel_SelectServer. Nothing places them under the objects the game toggles, so they probably sit apart from those objects in the hierarchy. When the game deactivates m_Sprite_GuildIcon, m_Group_SelectServer or m_Group_Message, the parts it means to hide stay active. GameHost is starting to refuse taps on targets that aren't activeInHierarchy, so these parts have to hide with their groups. I'll add Values entries that reparent each part with SetParent(..., false) so it keeps its local layout. I'm choosing this over activating each part by hand because parenting mirrors how the game actually shows and hides them.

For the buttons I reparent the transform, which fits the Component loop. Another shape entry might already move these parts, so that needs a look. A test should hide the group and check that the message buttons and guild name are no longer activeInHierarchy, and that a tap on them raises NotShown.